The attendance view's ID column header is meant to read "User ID" or "ID" depending on the system's user ID mode, but the view currently fails to build at that spot. The project should compile again and show the correct, localized header in both modes.

After the grid filter is applied, the code sets grcDisplayID.HeaderTemplate by choosing between the localized "Attendance_txtUserID" and "Attendance_txtID" texts from clsFuncs.PopulateMultilangual, based on SystemSettings.SystemUserIDMode. That call returns a string, but HeaderTemplate expects a template, so the assignment cannot stand. The file also has a using for Ingress.App.Attendance. The attendance types, such as the JobCosting punch class, now live in Ingress.Attendance, so that namespace is probably gone and the using should be dropped.

I'll keep the ternary exactly as it is and pass its result to WindowHelper.CreateHeaderTemplate. That way the mode check and the localization keys stay untouched. I still need to check that helper's signature and confirm it takes a plain string. Setting the column's plain header text would be another option, but the code clearly means to set a template. A test should confirm the view builds and that the header shows the UserID text in UserID mode and the ID text in any other mode.